The store/scale monitor screen code has local variable names that say the wrong thing. In the method that rebuilds the store list, the remembered selected store code sits in a variable named as if it held a scale code. The numeric translation tag for a store's state is named almost the same as the translated text it becomes. In the scale list, a flag named as if it controlled visibility actually controls selection. Please rename these so each name matches what it holds, with no change in behaviour, so the code is easier to read and safer to change.

When the store list is rebuilt, the code clears `hashCodeListaBalancas`. It remembers the code of the selected item, taken from the `DadosLoja` in its `Tag`. It then repopulates `listViewBalancas` and reselects the item whose `dados.Codigo` matches. The value is a store code, but the variable is `codigoBalancaSelecionada`. The scale-list method further down uses that same name for a real scale code, compared against the two-digit `codigoBalanca`. So anyone reading both methods could assume they hold the same kind of value when they do not.

The second problem is in the method that builds each store's `DadosLoja`. It declares `int estadoExibidoNaTela` and `string estadoExibidoTela` side by side. The int gets the result of `Enumerador.RecuperaTraducaoTagAttribute` for FALHA, DESATUALIZADA, OK or DESCONHECIDA. It can be overwritten with DESATUALIZADA when `MonitorServicoNegocio.HouveFalhaNaUltimaSincronizacao` reports a failed sync. Only then is it passed to `TraducaoAlnolor.TraduzTagCache` to produce the string used in the "code - state" icon caption. The two names differ by two letters, and neither says that one is a translation tag and the other is the translated text. That makes it easy to pass the wrong one, or to assign the wrong one in a new branch.

The third problem is in the scale list. `exibeBalanca` reads as "show the scale", but every scale is added regardless. The flag is only assigned to `Selected` on the newly added item. Its real meaning is "reselect the scale that was selected before the reload."

I'll rename these to match what they hold. In the store-list method, `codigoBalancaSelecionada` becomes `codigoLojaSelecionada`, in both the capture and the comparison. The int becomes `tagEstadoExibidoNaTela`, and I leave `estadoExibidoTela` alone because it really is the displayed text. `exibeBalanca` becomes `selecionaBalanca`. The scale method's own `codigoBalancaSelecionada` keeps its name, since there it really is a scale code. I could go further, for example by pulling the state-to-tag mapping into a helper. I'm keeping this to renames so review is trivial and there is no risk of changing which state wins when several conditions apply.

What has to change together: every assignment of the tag variable must be renamed. That means the four branches of the falha/desatualizada/atualizada/else chain, the sync-failure branch, and the use in the `TraduzTagCache` call. Missing one either won't compile or, worse, would leave a stray name if a similarly named variable were in scope. I also want to check that the store-list method declares its own local rather than depending on a field or outer variable with the old name. The comment about remembering the selected store code already describes the new name correctly. No other file should be touched, and the method signatures don't change.

Since this is meant to change nothing, a test should confirm the existing behaviour still holds. After a store-list refresh, the store that was selected is selected again. Each store icon's caption is still the store code, a dash, and the translated state, including the case where a failed last sync forces the outdated state. In the scale view, the previously selected two-digit scale code is reselected after reload and the others are not.